TIFF files that ImageIO.write produces put the suite's JSON calibration and CAL data in private tags starting at 65000. The image server also uses private tags there, at 65000 and 65280. That means the server can read our JSON blob as its own data, and we can misread the server's files. Our custom tags need to move to numbers that neither side will mistake for the other's.

The TagId enum puts JSONBlob at 65000, then MolecularDynamicsCalibration, NLDCalibrationTable, NLDCalibrationTableInverse and NldSourceImage in order up to 65004. JSONBlob sits exactly on one of the image server's private tags, and 65280 is its other one. I want to move the five custom tags as a block to 65101–65105. That keeps them in the private range, keeps their order, and keeps them away from both 65000 and 65280. Changing only JSONBlob would leave the others in 65001–65004, right next to the server's tag, so I move the whole block. The summary comment needs to record why this range was chosen.

The cost is that files we already wrote with 65000-range tags will no longer be recognised. I'll check whether the reader needs a fallback for old files. Tests should cover two things: a written file reads back with its JSON and calibration intact, and a hand-built file with NLD tables at 65103/65104 gives the expected calibration.